Releasing a pet whose reward would push gold past the cap is not covered. At 2,100,000,000 gold, the release should show "You cannot hold more gold." Pressing OK on that notice should close it and end the release cleanly. The pet should stay, the release button should stay usable, and no errors should occur. This matters because a bad stop here could lose the pet or leave the screen stuck.

The current test, TheRecycleLimitStopsTheReleaseWithItsMessage, covers only one way a release gets refused. It opens the pet screen with the PetRecycle limit, selects pet 50800, releases it and checks for "This function is locked for now." It then checks that pet index 2 remains, that the list still shows ReleaseButton, and that Engine.Errors is empty. The other refusal is an account at 2,100,000,000 gold, where the pet's reward (a type 0 entry, probably gold) can't be taken. I want that path pinned down too, including what happens after the notice's OK is pressed. That includes the window closing and the screen still being usable, not just the message appearing. The popup and list code it runs through still needs a look to make sure the OK answer actually unwinds the release.

I'll fold both cases into one renamed test rather than write a second one. The pet and reward JSON is identical, so I'll pull it into a shared string and prefix either the limits entry or the gold amount. The after-state checks are also the same for both: pet index 2 still exists, the list still shows ReleaseButton, and Engine.Errors is empty. I'll run those checks after each case. For the gold case, the test also asserts that Release's output carries the gold message. It then clicks Answer, steps 72 frames so the close can finish, and asserts the Window object is gone.